The main window cannot yet apply rights per user group: which of its elements a logged-in user may see or use should follow that user's group. The window also needs to rebuild its dialog service and its tweezer and camera lists after startup, for example when the user or the devices change, not only once at construction.

Today the main window marks `_dialogService`, `tweezers` and `cameras` as readonly. That means they can only be set in their declaration or in a constructor. The authorisation work needs the window to set up again after startup, probably when a different user logs in or when the pluggable devices are reloaded. So these three fields have to become assignable. I could instead clear and refill the existing lists in place. But the dialog service cannot be refilled, and swapping whole lists is simpler and matches how `pluggableDeviceFactory` is already held as a plain field.

The risk is code that cached the old list or service instance. Such code would keep using stale devices, so those consumers still need a look. There may also be a short window during rebuilding when a field is null.

The window will use the user-authorisation types in `WELRORA.SharedClasses.Users` and the repository in `WELRORA.SPCDatabase`, so it needs both namespaces.

A test should pin down two things. First, after logging in as a given group, each element's visibility and enabled state follow that group's rights. Second, after a reload, the new tweezer and camera lists are the ones in use.